Marking a form for e-file currently builds its SQL by splicing the form type and form id straight into the statement text. The statements that refresh the e-file work list should instead receive those two values as bound values, so a mixed-case or padded form type, or an unusual id, still updates the right rows.

The query builder's e-file update currently wraps the trimmed, upper-cased form type in quotes and splices it, along with IdLiteral(formId), into the DELETE and INSERT on TempEfileList. The caller in EfileFormsVm passes Nothing as the parameter list. I am rewriting those statements to use @FormType and @FormId, so this caller must supply both. Otherwise the placeholders go unbound, and the surrounding empty Catch would hide the failure. I bind @FormType as formType.Trim().ToUpperInvariant() to keep the stored value the same as before. I bind @FormId as CLng(Val(formId)), because formId arrives as a string. A non-numeric id becomes 0 instead of breaking the statement. The filer filter still goes through IdLiteral. I still need to check whether UpdateFormToEfile has other callers or builds other statements that now expect these names.

A test should call the method with a padded, lower-case form type and confirm that TempEfileList ends up with exactly one row per form, carrying the upper-cased type and the numeric id. A second call should not create a duplicate. Payers_Recipients should still write nothing.